Two spots in the item catalogue UI carry needless indirection. One is a manually captured copy of `this` that the decorate-tutorial callback subscribes through. The other is a temporary list used only to feed `AddRange` while gathering category items. Neither does anything useful, and both make the code harder to read. Tidy them up so the code reads plainly, with no change to behaviour.

In the decorate tutorial setup, `var _this = this;` is introduced before building the `onTutorialStarting` lambda. The comment claims this is "captured for the lambda." Inside the loop that finds the `CatBoxCarpet` item, the lambda subscribes `_this.HandleDecorateTutorialClicked` to the item's `UIEventListener.onClick`. In C# a lambda declared in an instance method already captures `this` implicitly, so the alias adds nothing. Referring to `HandleDecorateTutorialClicked` directly binds the same delegate to the same instance. I'll delete the local and its comment along with it. The local doesn't appear anywhere else in the lines I'm touching, but I should check the rest of that method before deleting it.

In the category gathering loop, `temp` holds the result of `ItemSystem.GetItems(itemTypes[i], category, HotelStars)` only to be passed to `AddRange` on the next line. Inlining the call keeps the same evaluation order and per-iteration behaviour. The `OrderBy(i => i.Id)` sort afterward is unaffected. This is a pure refactor, so existing behaviour is what tests should confirm. Tapping the carpet item during the tutorial should still invoke the handler. The category grid should still list the same items sorted by Id.